For T-shaped sections, the calculation log labels the stress step "Cracked cross-section/Secção fissurada", but the step actually runs the uncracked-section stress calculation. Anyone reviewing the report is misled about which analysis was done. The heading should say non-cracked, in both places where it appears.

In both switch branches for TipoDeSeccao.EmT, the code writes "Cracked cross-section/Secção fissurada" to casoReg and then builds a TensTNFiss, which is the non-cracked stress calculation for T sections. The first branch even carries a comment admitting that the heading says cracked while the uncracked class is used. So the heading is wrong and the comment only documents the mismatch instead of fixing it. I will change both headings to "Non-cracked cross-section/Secção não fissurada", keeping the same bilingual English/Portuguese format, and drop the comment because it no longer applies.

I prefer fixing the label to swapping in a cracked calculation, because the surrounding logic chooses TensTNFiss on purpose and only the text is out of step. The rectangular branches probably print matching headings already, but I still need to check that. A test should check that the log text for an EmT section contains the non-cracked heading in both code paths.